Leaving and re-entering the fuel purchase screen leaves stale reward-video handlers attached to the AdMob singleton. Later ad events then reach destroyed components, which can give duplicate rewards or errors. When the screen goes away, its ad callbacks should stop firing.

The component subscribes seven handlers to RewardBasedVideoAd.Instance: loaded, failed-to-load, opening, started, rewarded, closed and leaving-application. Nothing ever unsubscribes them. The ad object is a singleton that outlives the scene. Every time this MonoBehaviour is destroyed, its delegates stay on the singleton's events, and each new instance adds another set. A reward can then run once per stale instance, and handlers that touch UI on a destroyed object can throw.

I'll add an OnDestroy that fetches the instance again and removes exactly the seven handlers that were subscribed, so the subscribe and unsubscribe sets match. OnDestroy pairs with the existing one-time setup. OnDisable would fit only if the subscription happened in OnEnable, and I'd need to confirm how the setup method is called. Removing a handler that was never added is harmless, so destruction before setup is fine. A test should load and unload the scene several times, then check that one reward grants fuel exactly once.